The drag script's private press/release flag is spelled MouseClikcedtheObject, a typo that makes the code awkward to read and search. The spawner has similar typos in its counters. These private names should be spelled correctly, with no change in drag or spawn behaviour.

In DragTransform, a private bool, MouseClikcedtheObject, guards DragedObjectCount. On press, the flag is checked for false, the count goes up, and the flag is set. On release, the flag is checked for true, the count goes down, and the flag is cleared. The logic is fine; only the name is misspelled. I want to rename it to MouseClickedTheObject everywhere it appears, which is the declaration and the four uses in the press and release handlers. The field is private, so the rename probably stays within this class. It is not a serialized public field, so inspector data should not be affected, but that is worth a quick check. The Spawner's private counters, Spawnesditem and currentSpawnediTem, get the same treatment in the same pass.

I am leaving the other odd names, such as DragedObjectCount and movingObjectCount, alone. DragedObjectCount may be static and read from other scripts, and renaming it would reach beyond this file. There is nothing new to test. A regression check should confirm that a press followed by a release still leaves DragedObjectCount where it started, and that the class still compiles.